The explosion spawn code in ExplodableParabolicProjectile uses an unclear local name, phexplode. Rename it so the code reads plainly and matches the other projectile scripts being tidied the same way. Gameplay behaviour, sound and scrolling must not change.

When the projectile gets within tolerance of its destination, the code resets the rotation. It instantiates the explosion prefab at explosionPos and stores it in a local called phexplode. It then sets that object's ObjectDestroy.bornSound to explodeSound, plays that sound once through its AudioSource, and calls ObjectMove.Setup(gameplay) so the explosion scrolls with the road. Finally it destroys itself. The logic is fine, but the prefixed name is unclear and says nothing about what the variable holds.

I'm renaming it to explosionObject and keeping every call and its order the same. ExplodableStillProjectile has the same block, so it gets the same rename to stay consistent. I'm also dropping similar throwaway p-prefixed aliases and redundant casts in the nearby scripts. Since the change is purely a rename, it needs no new test. A quick play-through should confirm that explosions still spawn, play their sound and move with the road.